When someone imports a work whose college the program has no permission for, the work correctly stays closed. But the notice shown after the permission one does not tell the user that the project could not be opened. It should say "No se ha podido abrir el proyecto." so the user knows why nothing opened.

In frmPrincipal's import flow, when abrir_proxecto(ruta_proyectos) returns False, the else branch calls mostrar_mensaje(99, True, MsgBoxStyle.Information, ""). Number 99 is probably not the entry that holds the "could not open" text, so the user gets the permission message and then the wrong follow-up. I plan to point the call at message 10, which I expect carries "No se ha podido abrir el proyecto."; I still need to check that against the message table. I am not rewording whatever entry 99 holds, because other callers may rely on it.

The existing test in ExportarImportarTests already covers the case where the work is already in the list and opens. I'll extend it in the same Using block. First I set colexio = 99 in Datos_Proyecto through BD_temporal.Executar, a college the program has no permission for. Then I export to a fresh folder, exportados2, and import into a new importados2 directory, so the earlier run doesn't interfere. Several notices come out in order, so the test should check only that the last one returned by importar() is "No se ha podido abrir el proyecto.".